Local (offline) dictation loses most of what I say. When I dictate several sentences with natural pauses between them and then stop, only the last phrase comes back. Everything spoken before the final pause is thrown away. Stopping should return the whole dictation, in the order it was spoken, polished as it is today. Silence should still count as no speech. Anyone who dictates more than one short phrase at a time needs this.

LocalSpeechSession keeps a single string, _latest. Both SpeechHypothesized and SpeechRecognized overwrite it under _lock, and Stop reads it, stops the engine and passes it to LocalPolish.Polish. The existing comment says outright that Stop returns only the most recent phrase and not a running transcript. That is the bug. The dictation grammar ends a recognition at each pause, so every earlier phrase gets replaced.

I'll split the state into two strings. _recognized collects finalized phrases: each SpeechRecognized appends a space and the text, then clears _hypothesis. _hypothesis holds the current hypothesis for the phrase still in progress, which SpeechHypothesized overwrites. Stop joins the two with a space, so a phrase the user is speaking when they press stop still comes back even if the engine never finalized it. Clearing the hypothesis on recognition keeps the last phrase from being doubled. Both fields stay under the same lock, because the events fire on the recognizer's thread.

This creates leading and trailing spaces. I'm counting on LocalPolish.Polish to trim them, but I still need to check that it does. The empty case matters: with silence, the joined text is just a space, and that must still be treated as no speech. That check probably sits in the caller, after Polish. The tests should play two spoken phrases separated by a second of silence and require "Hello world the weather is nice today". They should also play pure silence and require "No speech detected", with the service idle afterward.